The shatterable component and its split logic read several per-asset settings that the shatterable asset does not expose: the minimum cut-plane offset, even cutting, the fill material, a cap on pieces per actor, where a piece's weight centre comes from, split-edge spacing, whether the parent is destroyed on shatter (per axis), and the structure types for fractured and split pieces. The code does not build until the asset holds these as editable, serialized settings with sensible defaults.

The asset, probably named ShatterableComponentAsset since callers qualify nested types with that name, currently carries a ShatterableComponentData block. Generation limit, cuts per shatter and fill-cut are being read through that Data block instead of loose fields on the asset. The remaining settings the shatterable reads, such as m_MinCutPlaneOffset, m_WeightCenterMode and m_SplitAssetSettings, have no home, so I am adding them as serialized fields on the asset itself.

I am nesting WeightCenterMode, SplitAssetSettings and RelatedStructureTypeInfo inside the asset rather than making them standalone types. The shatterable code already refers to them as ShatterableComponentAsset.WeightCenterMode and ShatterableComponentAsset.SplitAssetSettings, and they only make sense alongside the asset.

Defaults matter. The asset-level m_MinCutPlaneOffset defaults to 0, which means no extra piece. The piece-count property adds one only when the offset is above zero. m_ActorShatterCount defaults to int.MaxValue, meaning no cap. Weight centre defaults to Transform. SplitAssetSettings is created up front, with its own m_MinCutPlaneOffset of 0.1 as a share of the span. The split code still guards against a null value, which probably stays worthwhile for assets serialized before the field existed. The two similarly named offsets mean different things, so the doc comments need to keep them apart. StructureType is presumably an existing type, which still needs a look.

A test should pin down the piece count: 3 cuts per shatter gives 4 pieces with an offset of 0.1 and 3 pieces with an offset of 0. It should also cover that PhysicsShape mode takes the hull centre, and that a fresh asset has non-null split settings.